The test that swiping at a two-way junction turns the runner that way is unreliable. It depends on junctions being drawn at random and keeps the runner alive by resetting its hearts on every pass. It also steers one-way junctions with its own logic. It should play the run honestly, turning at one-way junctions and dodging obstacles, until a real two-way junction comes up. Then it should check that a right swipe and then a left swipe each turn the runner the expected way.

Today the test keeps a queue of the two swipes it wants to check and loops over up to 20 junctions. Each pass it sets RunnerPlayer.BloodNum back to 5 so the small barriers in the middle lane cannot end the run. It waits up to 30 seconds for enableDirection. If the junction is one-way it swipes toward OpenWay() and asserts nothing. Only at a two-way junction does it dequeue a swipe and compare headings. At the end it asserts the queue is empty, and a comment admits a 1 in 600 chance that 20 junctions contain no two two-way ones. Refilling the hearts hides real hits.

I am moving the Play helper out of the run-after tests into EngineTest, since this test needs it too. Play turns the open way at junctions, left first. It jumps the small barriers and the water that `show` reports three ahead, and slides under the bars. It checks `done` before steering, so when I wait for enableDirection with both go_NexeLeftRoad and go_NextRightRoad set, Play returns without swiping and my own swipe decides the turn. Then I just loop over right/90 and left/270. Each step plays up to 200 seconds to reach a two-way junction, swipes, waits a second, and asserts the heading moved by the expected turn modulo 360. The queue, the heart reset and the per-junction branching all go away. Whether OpenWay still has other callers needs a look.